In the slot progress bar's update loop, the local variable for each slot is named `slotProgressBar`. That reads as if it were the whole bar rather than a single slot. It should be renamed so the loop is easier to follow. Behaviour must not change. This fits a wider naming cleanup across the UI code.

The loop walks `slots` and skips null entries. A slot counts as lit when `Progress > i`, so a progress of 2 lights slots 0 and 1, and zero or below lights none. For each slot the loop toggles `On` and `Off`, then invokes `SlotBehaviour` if it is set. The local holding `slots[i]` is a `SlotProgressBarSlot`, but its name, `slotProgressBar`, collides conceptually with the containing `SlotProgressBar` class. I'll rename it to `slot`, which matches the element type and the list name.

This is a pure rename inside one method, so the null check, the comparison and the callback arguments stay identical. The same kind of misleading-name fix is being made elsewhere: `isUnlocked` becomes `isLocked` where it actually tests for a null board, and `flag` becomes `showsPrice`. No test should need to change. If anything is pinned down, it's that the same slots light up for a given `Progress` before and after.